Calls that apply a status effect pass it as a bare integer. The Mesa code uses 3 for the Gallery jam and the Peacemaker jam, 1 for the Gallery damage buff and 2 for the Peacemaker root. A reader can't tell which effect a call applies without looking up the numbering elsewhere, and a wrong digit compiles without complaint. I want each call site to say which status it means by name, with no change to gameplay behaviour, so the frame code is easier to review and harder to break.

In the Shooting Gallery hit, the target gets status 3 at strength 1 for the clamped GlJam duration, and the player gets status 1 at the clamped GlBuff strength for at least 0.5 seconds. In Peacemaker, the caster gets status 2 at the clamped PmRoot strength and status 3 at strength 1, both lasting the clamped seconds. The numbers carry meaning only through comments and config descriptions. The config text says the Gallery "jams their gun" and "you deal this much more damage", which probably maps 3 to jam and 1 to buff. Other frames use the same integers, such as Rhino's slow as 2 and Styanax's strip as 0, so the table is shared.

I'm going with named members on FrStatus (Jam, Buff, Slow) rather than local constants in each frame. A single table stops frames from drifting apart, and the shields helper can follow the same pattern with its own names, such as Rally. The values have to match the existing integers exactly, because the index may also index arrays or go over the network. An enum would force a signature change on Apply, so I'd rather keep int constants and leave Apply untouched.

Every frame calling FrStatus.Apply or FrShields.Get/Set with a literal needs the same sweep. Rhino, Styanax and Mesa are examples, and I still need to grep for the rest. A test should assert that each named constant equals its old integer, and that a Gallery hit still jams the target and buffs the caster for the same durations.